The headless host logs only the game status line after each step, so anyone driving the game from the console cannot see what the HUD shows: prompts, popups, the open panel, the event log. The HUD's visible texts should appear in the log, but only when they change, so the log stays readable.

Right now the loop in Program runs the engine for Settle or HandSettle after each line. When GameStatus.Instance exists, it logs "[host] " plus Hands.Status(). Status covers money, level, time, hp and counts, but nothing the player reads on screen. To check that a prompt appeared or a popup fired, I need the HUD's texts. Hands will get a helper that joins every non-empty TMP_Text under PlayerUI.Instance, tagged by object name, and that returns an empty string when there is no HUD.

Logging that string every step would bury the status lines, so I keep the last string shown in a local declared before the loop and log "[host] hud: …" only when the new one differs. The local starts as "", so an empty or missing HUD logs nothing until text appears. I am turning the existing status guard into an early continue so both logs share it. A test should pin down that identical HUD text is logged once and that a change logs again.